In the demo menu, moving the mouse off the third sub-item of View is meant to close the sub-menu. That handler is typed for mouse-button events, but MouseLeave carries plain mouse event data. The leave handler should attach and run as intended.

Right now the chain on the View menu subscribes "MouseLeave" on child (0, 0) through SubscribeEventOnChild with MouseButtonEventArgs as the event-args type. The delegate that sets m3.IsSubmenuOpen to false takes MouseButtonEventArgs too. A comment even admits the mismatch. MouseLeave's handler type takes MouseEventArgs. MouseButtonEventArgs is the narrower subtype, so a delegate expecting it cannot stand in for that handler. Depending on how SubscribeEventOnChild builds and binds the handler, probably by event name, this either fails when the menu is composed or leaves the handler unattached. In both cases the sub-menu does not close on leave.

Leaving the mouse is the behaviour the demo wants, so switching to some button event would be wrong. I keep "MouseLeave" and change both the generic argument and the delegate parameter to MouseEventArgs. The comment about the mismatch then no longer applies, so it goes. The handler body does not read ev, so nothing else in it changes. The Click handler above it stays as it is. A check should confirm that building the window does not throw, and that moving the pointer onto and then off the third sub-item closes the View sub-menu.